When the shuttle drifts too far from the character, the death view is reopened on every frame while they stay out of range. Closing or dismissing it does nothing, because it comes straight back. The view should open once when the player is left behind, so it can be closed normally.

Right now ShuttleActor.Update moves the shuttle, then compares the distance between russian and itself against maxAllowedDistance. Whenever that distance exceeds the limit it calls UI.OpenView(ViewId.Death, true). Nothing stops this from repeating, so the call runs every frame for as long as the gap stays too large. Once the shuttle has flown off, the gap probably never shrinks again, so the view keeps reopening over any attempt to close it.

I'll add a private leftBehind flag. It is checked before the distance and set the first time the limit is crossed, which makes the open a one-shot for this shuttle instance. I'm not trying to detect whether the view is already open. A flag local to the shuttle is simpler and doesn't rely on how UI tracks its views. The flag never resets, which fits, since being left behind ends the run.

Other death-related input is being gated by an alive check in BasicCharacterMove, and music replay is being adjusted alongside. I'd still want a look at how restarts reset state. A test should keep the distance over the limit for several frames and assert that OpenView is called exactly once.